The password "eye" is checked only by a test that builds its own throwaway Login/Eye object. The real password fields on the login, change-password and modify-password pages carry no working eye. Users should be able to show and hide what they typed in every one of those fields, and the real login flow should prove it.

Right now a unit test creates a bare "Eye" under a made-up "Login" parent, adds PasswordVisibleButton, sets the field to Password, and clicks it through Host.Program.Execute. That proves only that the script flips contentType on a synthetic object. It says nothing about whether the scene's actual ShowPassword buttons are wired to their input fields. I want the scene setup to mark each real password field as Password and attach the button to the sibling ShowPassword object, targeting that field. Once that's in place, the synthetic test is redundant, so I'm removing it rather than keeping two checks of the same toggle.

The login scenario test should then open the password login, click PwdLogin/ShowPassword, and assert Standard. A second click should bring it back to Password, which covers the round trip. I'll also run EngineHost.Frame before the first click. The describer probably should mask Password fields too, so a dump never prints the typed password.